The level editor has two gaps. When a ball stop is selected, there is no way to switch whether it is free. Moving the star-timer sliders for one to five stars does nothing, so the thresholds never reach the level data. Designers need both to work so that free ball stops and star timings are authored and saved with the level.

TimerToGetStarClickSlider is the slider callback, and right now its body is empty, so dragging any of the star sliders leaves Model.timerStars untouched. I plan to read each slider's Value, scale it by 300, round it, and write it into Model.timerStars at indices 1 through 5. Then I copy the same numbers into the local timer_1star through timer_5star fields so the editor's own state matches the model. Rounding with Mathf.Round before the int cast means a slider at a fractional position gives the nearest whole value instead of always truncating down. A test should set a slider to a known fraction and check that the stored integer equals the rounded product.

For ball stops I am adding a handler that reads isFree from the BallStop on selectedObject, flips it, stores the result in IsFreeBallStop, and writes it back to the component. It assumes selectedObject is set and carries a BallStop, just like LoadFromBallStopToEditorPanel does. The UI button still has to be wired to this handler, and saving probably needs to serialize isFree.